Deleting library search documents without naming an object type misses documents stored in the per-type indexes. Paging through documents in bulk keeps returning the first page instead of moving on. Both should cover every matching document exactly once.

The delete path builds its index name with _elasticClientBuilder.BuildIndexName(setting, objectType). When objectType is empty, that name is only the bare prefix, so the DeleteByQueryRequest probably never reaches the indexes that hold the typed documents. Appending a wildcard only when objectType is null or empty widens the target to every index under the prefix. Calls that do name a type keep hitting exactly their own index. I still need to check that the prefix cannot also match indexes belonging to other settings.

In the paged scan, each page is sorted on _doc and carries a cursor, but the search descriptor never passes that cursor to Elasticsearch. Every request therefore starts from the top again. Calling SearchAfter only when the cursor is non-null leaves the first request unchanged. Tests should show that an untyped delete removes documents from all type indexes, and that a scan longer than one page returns each document once.